Find with "selected columns only" misses matches. A selected block that spans several columns is treated as a single column, and after columns are reordered in the grid, the search checks the wrong columns. The search should cover exactly the columns the user sees selected.

Right now the selected columns come from the OriginalX of each BlockOfCells in GridControl.SelectedCells. That records only one column per block, so a rectangle several columns wide contributes just one index. The search loop then tests those indices against `column`, which it also passes to GridStorage.GetCellDataAsString. That makes it a storage index. If the user has reordered columns, the selection indices and the storage indices are in different spaces, so the filter picks the wrong columns.

To fix this I expand each block with Enumerable.Range(X, Width) so every column it covers counts. I then compare in UI space by mapping the storage column through GridControl.GetUIColumnIndexByStorageIndex before the Contains check. I map the storage column into UI space, not the selection into storage space, because the selection is already in UI coordinates and only one index needs converting per cell. The empty-selection case, where every column is skipped, stays as it is. I still need to confirm that X is a UI index, unlike OriginalX. A test should select a multi-column block after reordering columns and check that matches are found in exactly those columns.